The main menu tests live in two classes in the same file. Each class has its own private helper to open the main menu, and the two helpers do different things under the same name: one stops at the title card and the other also presses past it. The second class also keeps its own private way of reading the console text. This duplication makes it easy to open the menu in the wrong state. I want one test class, with clearly named ways to reach each menu state and one shared way to read the console. Test behaviour must not change.

There are two classes in this file. MainMenuTests has an OpenMainMenu that takes no argument. It creates a Game, opens the Scenes.MainMenu packed scene, runs one frame and returns, so the menu is still on its title card. MainMenuScreensTests has its own OpenMainMenu. That one takes an optional Game and reuses it if given, and it also presses "Menu_Enter", so the menu list is already showing. It also has a private Console(game) helper that looks up the "ConsoleText" RichTextLabel under the scene and returns its Text. The same name means two different menu states, and which one you get depends on the class the test sits in.

I'll fold the second class into the first. That means two entry points. OpenMainMenu keeps its name and its title-card behaviour, but it gets the optional Game parameter and the null-coalescing reuse. Then the audio test can reopen the menu on the same game after freeing the current scene. A second helper, with its own name, calls OpenMainMenu and then presses "Menu_Enter". It documents itself as the menu past its title card. I'd rather give the second state a new name than add a boolean flag to OpenMainMenu. A flag would bring back the same ambiguity at every call site, and a name says which state the test expects.

The existing MainMenuTests tests call OpenMainMenu() with no argument. They keep getting a fresh Game and the title-card state, so they should behave as they do now. The load-game and audio tests move over. Their calls switch from the old list-opening helper to the new one, so they still start with the list showing. The reopen step in the audio test also uses the new helper with the existing game. After the scene is freed and reopened it presses "Game_Backward" twice and then "Menu_Enter", which only makes sense if the list is already up.

Next is the console helper. I'm dropping the private copy that returned a string. In its place these tests use a Console(game) that returns the label itself, which is probably shared across the test project, and each assertion reads .Text. I still need to check that this shared helper exists and is reachable unqualified from this file. I also need to check that it resolves "ConsoleText" the same way the removed one did, because every Assert.Contains on menu text depends on it. The other test files are moving their node-building calls from Game.Add to Scenes.Add at the same time. This file doesn't use Add, but it's part of the same move of shared test helpers to a common place.

Edge cases. Both helpers must call game.Frame() before pressing anything. Otherwise the press lands before the scene is ready. Keeping the press inside the new helper, after the frame inside OpenMainMenu, keeps that order. The reopen path in the audio test frees the current scene with QueueFree before reopening. The reopen then opens the menu on the existing game, so it doesn't depend on creating a fresh Game.

No new tests are needed, since this is about organisation. The moved tests already cover what matters. The load flow should still list "> Slot 1 [Empty] <" and "Slot 2 [Oubliette]" and end with LoadedFromSlot equal to 2. The audio flow should still show the Master and Dialog bars at the same levels, write audio_settings.json only on back, and restore both bus volumes after a reopen. If all of these pass unchanged, the merge kept the behaviour.